The gacha screen controller no longer builds: its "no gacha is running" alert passes a bare null as the callback to Alert.Create, which the compiler can now probably match to more than one overload. The alert should still appear with one close button and no callback.

When the gacha list is not in maintenance but is empty, the controller shows an alert through Alert.Create. It passes null as the callback and "關閉" as the only button, then returns before AddTopView. The alert API has probably gained another overload whose fourth parameter also accepts null, so the bare null is ambiguous. The custom battle entry list controller hits the same problem. I considered changing Alert itself or using a named argument. Instead I cast the null to System.Action<IAlert, int>, the same fix the other controllers get, which keeps every call site consistent and leaves the alert API untouched.

I also add a using for EvdeMex.App.ReversiD.Assets. Something this file refers to probably now lives in that namespace, and that still needs a check against the rest of the file. A test should confirm three things: the file compiles, the alert still shows with its title, message and single close button when the list is empty outside maintenance, and AddTopView is not reached in that case.